The test host cannot drive the audit package's upgrade and migration paths end to end. Dialogs are answered only while a command is dispatched, so a dialog or message box raised by a task or a background job blocks the run. Work a job posts back to the UI thread never runs while the host waits for jobs. The host also always opens the design model itself, while a run that starts with a task should behave as under MSBuild, where the first task opens the knowledge base. Upgrade and migration need to be testable without hanging.

Today `Host.Start` registers the audit packages, loads the knowledge base and always calls `ChangeCurrentModel` on the design model. Dialogs are handled only inside the "command" branch of `Perform`. It attaches an `Application.Idle` lambda that calls `AnswerDialog` with the command's arguments, dispatches the command, then detaches the lambda. `AnswerDialog` only looks at modal forms that have an `AcceptButton`. It fills in each Control=Text argument and clicks accept. `WaitForJobs` just sleeps in 100 ms steps while `Threading.IsWorking` is true.

That breaks the upgrade and migration paths in three ways. First, a task such as UpgradeAuditVersion, or a job queued by `Settings.Migrate`, can show a dialog when no handler is attached, and the run stops on it. Second, message boxes have no accept button, so the filter skips them even during a command. Third, if a job's completion is posted to the UI thread, nothing pumps messages while `WaitForJobs` sleeps. `IsWorking` may then never clear, or the effect the test checks never happens. Separately, setting the current model before any task runs is not how MSBuild runs the package's tasks. There the first task opens the knowledge base, so a task run under the host sees a different starting state than it does in a build.

I want one idle handler, `AnswerDialogs`, attached once in `Start` and left in place, instead of a lambda added and removed around each command. The per-command arguments move into a static `dialogAnswers`. The command branch sets it before dispatching and resets it to an empty array afterwards. Any dialog outside a command is therefore answered with no field values. Tests create several `Host` instances on one thread, and `Idle` is a per-thread event, so a `[ThreadStatic]` flag keeps the handler from being attached twice. The handler then looks at every modal form. One with no `AcceptButton`, or whose type name contains "MessageBox", is printed as "dialog: <text> (cancelled)" and given `DialogResult.Cancel`. The others are filled in and accepted as before. Cancelling rather than confirming message boxes is the conservative answer, and printing them keeps them visible in the output. `WaitForJobs` calls `Application.DoEvents` on each loop so posted completions and the idle handler both run.

For MSBuild behaviour, `Start` takes an optional `msBuild` flag and skips `ChangeCurrentModel` when it is set. The command-line program passes true when the first action after the folder starts with "task:". Its usage text and `IsAction` also pick up the new actions it accepts. The upgrade needs the versioning file lists to name the real xpz files, so the stray "-.xpz" and doubled ".xpz.xpz" names have to be corrected.

Tests should pin down several behaviours. Starting from version 6.0 or 7.0, UpgradeAuditVersion run twice upgrades only once, reports success a single time, and leaves the version at 8.0 with `NeedsUpgrade` false. Saving settings while an upgrade is pending prints the "not saved" warning and leaves them dirty. Migration followed by `WaitForJobs` copies the old K2BAuditSettings values into the settings and deletes the old object. Those tests should reset `IsRunningMsBuild` to false, because an earlier test's task may have set it.